The error controller base keeps its own copy of the id-tracking, send and release-on-destroy logic. The shared base used by the scene, net, hot-update and purchase controllers already does the same job. The two copies can drift apart and have to be fixed twice. The error controller should get this behaviour from the shared base, still listen for SHOW_TIP, and still clean up the tip dispatcher when destroyed.

ErrorControllerBase derives from MonobehaviorListener. It keeps a public msgids array, merges ids in RegisterSelf with Union and drops them in UnRegisterSelf with Except. It forwards SendMsg to MessageCenter and, in a private OnDestroy, unregisters its msgids and then the TipDispatcher from SHOW_TIP. MessageCenterListener holds the same kind of id tracking and send/unregister code. The only things the error controller adds are creating the TipDispatcher lazily and unregistering it on destroy. So I'll make it derive from MessageCenterListener and drop the field and the duplicated methods, which also lets me drop the System.Linq import.

Two things need care. RegisterSelf still has to create the dispatcher, so I hide the base method with `new` and call base.RegisterSelf before the dispatcher check. The catch is that a call made through a MessageCenterListener reference would skip the dispatcher setup. Making the base method virtual would avoid that, but it touches every subclass, so I'm holding off. Unity calls a private OnDestroy by name, and a same-named private method in each class would leave one of them uncalled. So I'll make the base OnDestroy protected virtual and override it here, calling base.OnDestroy first and then unregistering the dispatcher. The other subclasses of MessageCenterListener probably need a look for OnDestroy methods of their own. A test should check that destroying the controller unregisters both its own ids and SHOW_TIP, and that calling RegisterSelf twice still creates only one dispatcher.